The two Learn page tests only pass if the user's current syllabus already holds "D major arpeggio, 1 oct." and "A natural minor, 1 oct.". They also find the scale's stored settings by searching that syllabus by its summary text. The preview check expects exactly one .mid file in one particular temp folder, and the options dialog is closed by tapping a hard-coded "OK". Any change to the default syllabus, the temp folder, stray files or the button text breaks them. Each test should set up the scale it needs and check only what the app actually did.

Right now the first Learn test opens "D major arpeggio, 1 oct." and the refusal test opens "A natural minor, 1 oct." without creating either scale. They count on the current syllabus already having them. The first test then calls db.GetCurrentSyllabus() and takes the first scale whose ListSummary matches, to check the stored MinFret and the ShowTab preference. So the results depend on what the default syllabus happens to hold, and the tests can end up reading a different scale record from the one the page opened.

I want each test to run inside a syllabus it builds itself. The test helper has WithSyllabus, which takes an action and the scales to include, so I'll pass one SyllabusScale for each test: D, ScaleType.MajorArpeggio, OctaveType.Octave1 for the first, and A, ScaleType.MinorNaturalScale, OctaveType.Octave1 for the second. I still need to check exactly what WithSyllabus does: that it makes the syllabus current while the action runs and puts things back afterwards. The existing bodies move inside the lambda almost unchanged. Because the syllabus holds one scale, the database check can use syllabus.Scales.Single(). That ties the assertion to the scale I created, not to a text search. OpenLearn still goes by summary text, so the summary this SyllabusScale produces has to match the string I pass. The scale check doubles as a guard here: the spelled notes must equal DMajorArpeggio.

The preview check has the same kind of weakness. It lists Documents/Temp for *.mid and calls Single(), so any leftover file from another test, or a change in where the player writes its temp file, makes it fail for the wrong reason. The seen log already records "[media] playing <path>". I'll take the path from that log with a regex instead. Then I assert that it lies under the home folder's Documents, that its note-on events are the D major arpeggio's MIDI numbers, and that the file is gone once the button returns to PreviewStart. This checks the file that was actually played. I considered keeping the folder scan and clearing the folder first, but that still fixes the folder layout in place, and the log is the better evidence.

One edge case: the pattern expects a space after ".mid", and \S+ won't match a path that contains spaces. If nothing matches, midi is an empty string, and the StartsWith assertion fails with a readable message before File.ReadAllBytes is reached. I should also check that the media log line really puts a space after the path. If it ends the line there, the pattern needs loosening.

Tapping "OK" by its literal text breaks the moment that label changes or is translated. Using CoreStrings.BtnOk ties the tap to the string the dialog actually shows. The new SyllabusScale values mean pulling in the ralnoVel.Core.Enums.Music namespace for NoteEnum, ScaleType and OctaveType. The SyllabusScale type probably comes from ralnoVel.Core.Services.AudioPitchDetection, and I need to confirm that. System.Text.RegularExpressions is needed for the regex.

The rest of each test stays as it is: the saved score PNG must not be blank, the tab and fingerboard each show once after the options change, the fret arrows move the range and store MinFret 1, the heard arpeggio completes the lesson, and the permission-refusal snackbar flow follows with its rationale prompt. The Hears documentation elsewhere now says each note has a short silence before and after. That agrees with how these tests feed the microphone, and nothing in these tests has to change for it.